Texture-loading code across the scripts wraps every Resources.Load call in redundant parentheses before the "as Texture" cast, and some collider sizes cast int widths to float for no reason. This is noise, and we want it cleaned up without changing behaviour.

In this bird script, LoadTexture builds paths from MainController.Instance.PathSufix and loads Bird1, Bird2 and Bird3, each written as a parenthesised Resources.Load(...) followed by "as Texture". The "as" operator already binds more loosely than the method call, so those outer parentheses change nothing. The same pattern repeats in the flicker background, the frame animation's SetTexture, FeatherAnimation, the toggle state texture and the button's normal/pressed textures. Two of those also pass (float) casts into new Vector3 for collider sizes, where the int-to-float conversion is implicit anyway.

I'm dropping the parentheses and casts everywhere rather than pulling the loads into a shared helper. A helper would be a structural change, and this should stay purely cosmetic. The null handling stays as it is: SetTexture still skips missing textures, while the bird loader still reads Bird1.width directly. Other scripts probably use the same idiom and still need a look. Nothing new to test beyond checking that the textures and collider sizes come out the same as before.